Several names in the code say something other than what they do, and that misleads whoever reads or maintains it. In the Options code, the method that runs the CLEAR_FicheSupp stored procedures keeps its command in a variable named as if it were counting rows. The GetInstance doc comment points to RegistryManager.Option, but the path actually comes from RegistryManager.GetOptionsPath. Related code has the same kind of problems: a mutuelle seeker's add button named after reputations, and a misspelled frame-title constant. These names should be corrected. Behaviour must not change.

The clear routine in Options builds an OleDbCommand for CLEAR_FicheSupp1 through CLEAR_FicheSupp4, chosen by _CardNumber, and throws ArgumentException for any other value. It sets CommandType.StoredProcedure, opens the connection and calls ExecuteNonQuery inside a try/finally that closes the connection. The command variable is named CountFicheSupp. That name was probably carried over from a sibling count routine. It suggests a read-only count when the call actually deletes rows. Separately, the GetInstance summary cites RegistryManager.Option as the source of the file name, but the real method is GetOptionsPath, so the comment sends readers to the wrong place.

I'm going to rename the local to ClearFicheSupp and correct the comment. I'll leave the switch structure, the error message and the parameter name "_CardNumber" alone. Folding the switch into string concatenation would be tidier, but it mixes a behaviour-neutral cleanup with a refactor. The explicit cases also keep the procedure names easy to search for. Since the variable is local, nothing outside the method is affected.

The other renames reach beyond this file. In the mutuelle seeker designer, btn_AddReputation becomes btn_AddMutuelle, including its Name property. fr_Main uses the field to hide the button, so it must change there too. The UI test presses the button by control name, so its "btn_AddReputation" string must also become "btn_AddMutuelle". In fr_Main, the misspelled vFrameTxr becomes vFrameText in both the declaration and the designer. The local frOptionSeeker becomes frMutuelleSeeker, the MySetC alias becomes MeetingSet, and a DialogResult local named vPath becomes vResult. The existing UI test is enough to check this work: it adds a mutuelle through the renamed button and checks the stored patient row. A build confirms that no reference is left dangling.